The schema field definitions are hard to read because constructor calls wrap plain number literals in casts like (int)14 or (int)15, and other definition files use (byte) instead. This clutter hides the actual type codes, key flags and sizes and makes the files inconsistent. I want these definitions to pass plain literals in one consistent style, with exactly the same type codes, key flags and sizes as now.

Each column of this table is registered through a FieldObjectDefinition call that takes a name, a CLR type, a type code, a key flag and a size. The type code and the size are both written as (int) casts on integer literals, such as (int)14 and (int)15 for PURC_REQ_ID. In C# an integer literal is already an int, so the cast does nothing except add noise. The sibling definition files use the same pattern, and some of them use (byte) instead, so the same constructor is called in several styles.

My plan is to drop the cast on every literal argument and put a space after the commas between those arguments. Each value must stay as it is: PURC_REQ_ID, GROUP_TYPE and USER_ID stay key columns with code 14 and sizes 15, 2 and 20. IS_LEADER and USER_SIGNOFF keep code 11 and size 1, and CREATE_DATE keeps code 6 and size 7. Where a type code comes from an enum, as with SqlDbType or OracleType in the other files, the (int) cast is required and stays. Only the cast on the literal size goes.

The (byte) casts elsewhere need a closer look. If FieldObjectDefinition has an overload that takes a byte, dropping those casts could select a different constructor, so I will check its signatures before touching those files. In this file the change cannot alter behaviour. A test should build the field dictionary for this table and assert each entry's type code, key flag and size against the values above.